The hand-maintained protobuf serializer writes its "skip the default" checks for int fields as comparisons against default(int). A companion serializer file writes the same checks as comparisons against a literal 0. Readers of the two files see two spellings for one rule. A quick reading of default(int) can also suggest the check depends on a declared default value, when it only tests for zero. I want every int field check in this file to say plainly that zero is skipped, matching the other serializer. The wire output must not change.

Each Write method in this file reads an int field into a local, such as finish_count, buy_id, level, discount_buy_count, consume_item_id, consume_item_count, consume_item_discount, reward_id, is_highlight, is_show or shop_id. It compares that local with default(int). If the value differs, it writes a Variant field header and then calls WriteInt32. For int, default(int) is 0, so the present behaviour is already "write only non-zero values." The problem is not a bug but readability and consistency. The related serializer file spells the same check as a comparison with 0, and I am bringing it into line with that style too, so both read the same way.

The fix is to compare each local with the literal 0. I considered two other options. One is to leave default(int) and rewrite the other file to match it. The other is a shared helper for "is default." Neither reads better than the literal. The companion file has already moved toward a plain 0, so that is the direction to follow. A helper would add a call and hide a trivial test. The locals are declared with var and take their type from the instance fields. Comparing with 0 works for int, and C# will still accept it if a field's numeric type ever changes. I will check that each of these fields really is int before I touch it.

I also have to keep the comments near these checks accurate, because they describe behaviour I am not changing. The comment on finish_count says a zero count and an absent field read back the same, and that negative Int32 values take 10 bytes each. The comment on buy_id says zero is left off the wire. The comment on is_highlight says the int flag writes any non-zero value as it is and never writes zero. The note on level says its header byte is 0x08. All of these stay true, because the condition is the same and the WriteFieldHeader and WriteInt32 calls are untouched.

The edge cases are the ones the comments already mention. A negative value is not equal to 0, so it is still written, sign-extended to 10 bytes. Zero is still skipped. A field that was absent still reads back as zero on a fresh object. Only the casts change for the string fields in the other file, which still check for null and the empty string. Field numbers and wire types stay as they are.

Beyond this file, the companion serializer is getting the same cleanup: redundant casts on field reads and on the tasks list lookups are being dropped, and its (int)0 comparisons become plain 0. Further files are changing as well. I should look through the rest of the serializer for any remaining default(int) comparisons so the style ends up uniform. I will not assume none are left until I have searched.

For tests, the useful thing to pin down is byte-for-byte output. Serialize BattlePassLevelBuyConf.Item, BattlePassLevelRewardConf.Item and BattlePassShopConf with every int field at zero, and confirm those fields are absent. Then set positive values and check the expected headers, including 0x08 for level. Then set a negative value such as -1 and check that it encodes in 10 bytes. Round-tripping each message should return equal objects. Comparing against output captured before the edit would confirm nothing moved on the wire.